From managed code, GameManager's StageId can be read but not written, and there is no way to start a stage, end one as a win or loss, or jump to another stage. Anyone scripting stage flow (skipping ahead, replaying a stage, forcing a result) has to work around the game instead of asking GameManager to do it. The proxy should let callers set the current stage id and trigger the game's own start, finish and jump handling for stages. These calls should run the native implementations and surface any native exception to the caller.

Right now the StageId property only has a getter. It calls into the native object and unboxes the returned int. The public methods near InitEnemyUnitBaseData follow one pattern: check that `this` is not null, stackalloc an array of argument pointers, invoke the cached method info through il2cpp_runtime_invoke, then pass the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary. The native GameManager probably already has a StageId setter and methods for starting, finishing and jumping stages. The proxy just doesn't expose them, so managed callers can't reach that logic.

I'll add the missing members in the same style and avoid inventing a new calling path. The setter and the three methods each take value-type arguments. For those, il2cpp_runtime_invoke expects a pointer to the value, not a boxed object. So each slot holds the address of the parameter local (&value, &win, &stageid). The invoke is synchronous, so those stack addresses stay valid for the whole call. StageStart takes two arguments, so it needs a two-slot array with win first and stageid second, matching the native signature order. The native methods return void, so the invoke result is not used. Writing StageId through the native setter, instead of poking a backing field at some offset, keeps any side effects the game attaches to setting it. The bool parameter on StageStart is named `win`, and it's unclear what that means for starting a stage. I'll keep the native name rather than guess.

Each member refers to a static method-info pointer: NativeMethodInfoPtr_set_StageId_Public_set_Void_Int32_0, NativeMethodInfoPtr_StageStart_Public_Void_Boolean_Int32_0, NativeMethodInfoPtr_StageOver_Public_Void_Boolean_0 and NativeMethodInfoPtr_JumpStage_Public_Void_Int32_0. Those fields still need to be declared, and they must be resolved in the static constructor next to the existing lookups. I need to check how the other pointers in this class are resolved and do the same. A pointer that is never set would fail at the first call, not at type load.

A test should set StageId to some value and read it back through the existing getter, expecting the same int. It should also call StageStart, StageOver and JumpStage on a live GameManager and confirm the game's stage state changes. A native exception, for example from an invalid stage id, should come out as a managed exception and not be swallowed.